In the per-source split-screen audio loop, the local names no longer say what they hold. `d1` and `d2` look like distances, but they hold each listener's predicted loudness. `peak` is really the share of the 3D blend that stays with Unity, not a peak of anything. The comments and the debug status line inherit this confusion, which makes the pan and volume maths hard to check or change. I want names and comments that match what each value means, with pan, volume and spatial blend behaving exactly as they do now.

Each frame, for every playing source, the loop computes a loudness value per listener. It calls `Loudness(e, Vector3.Distance(...))` with `_ear1` and with `ear2`, and stores the results in `d1` and `d2`. It adds them into `total`, skips the source if `total` is below 0.0001, and takes P2's share as `frac2`. From that share it gets a separation factor `k` via SmoothStep over InverseLerp(0.1, 0.4). It builds a loudness-weighted pan and a gain that follows the louder listener. It then computes `peak = blend * (1f - k)`. That value is the part of the 3D blend still handed to Unity: it becomes `s.spatialBlend`, and it drives `gainFalloff = Mathf.Lerp(1f, d1, peak)`, which is divided out of the volume.

The trouble is only naming. `d1` sits right next to `Vector3.Distance(_ear1.position, pos)`, so a reader naturally takes it for a distance rather than the output of `Loudness`. The debug string already prints these values as `g1=` and `g2=`, so the code is out of step with its own output. `peak` is worse. Nothing here is a maximum, and one real maximum in the block is `Mathf.Max(d1, d2)` inside `gain`. I'll rename the pair to `gain1`/`gain2` and `peak` to `unityBlend`. Those names describe the meaning, and `unityBlend` reads correctly where it is assigned to `spatialBlend`. The same kind of clean-up is going on in other files at the same time, such as `sp` becoming `sinceLevel`, `post2` becoming `postMethod`, and `originals` becoming `clones`, so this matches that effort.

I considered keeping the short names and explaining them in comments instead. But the comments already quote the names in worked examples, and a comment explaining that "d means gain" is a worse fix than just saying gain. So the comment examples have to be reworded along with the code. These are the "d1 = 0.3 and d2 = 0.1" example for `frac2` and the "blend 1, k 0.5, d1 0.2 and d2 0.6" example for the volume. I checked that the numbers still hold. With 0.1/0.4, `frac2` is 0.25, InverseLerp gives 0.5, and SmoothStep gives 0.5. For the volume example, `gain` is Lerp(1, 0.6, 1) = 0.6, `unityBlend` is 0.5, and `gainFalloff` is Lerp(1, 0.2, 0.5) = 0.6, so the ratio is 1.

There are a few things to watch. `gain` is already a local in this scope, and `gain1`/`gain2` are distinct identifiers, so nothing is shadowed. I still want to confirm that no other local named `unityBlend` or `gain1` exists elsewhere in the method. Every use has to move together. That covers `total`, `frac2`, `pan`, `gain`, `gainFalloff`, the `s.spatialBlend` assignment, and the debug scoring that uses `k * d2 * e.baseVol` in both the comparison and the assignment to `bestScore`. I'll leave the debug label text `g1=`/`g2=` alone, since it already matches the new names and anything reading the log keeps working.

Nothing else in this file should need to change. The values written back into `e` (`baseVol`, `baseBlend`, `basePan`, `setVol`, `setPan`) and the restore path are untouched. `e.baseBlend` still stores `blend`, not the new `unityBlend`. Keeping that straight is part of why the clearer name helps.

A test doesn't need to cover new behaviour, because there isn't any. It only needs to show that the output is identical before and after. For a few fixed listener and source positions, including a case where both listeners are out of range and the source is skipped, the resulting `volume`, `spatialBlend` and `panStereo` should match the current values exactly. The debug status string should also be unchanged for the same inputs.